The image viewing, coordinate and print-layout code is full of numeric casts that do nothing: an int cast to double right before it is divided or multiplied by a double, an int compared against 0.0 after a cast to double, and so on. This noise makes the arithmetic harder to read and review, and it hides the few places where a conversion really matters. I want these redundant casts removed wherever the compiler's own numeric promotion already gives the same value. Scaling, panning, coordinate corners, the degree/minute text and grid origins must stay exactly as they are today.

In this file the same pattern repeats: `(double)Bitm1.Width * FileHyoujiBairitu`, `(double)pnlFileImage.ClientSize.Width / (double)Bitm1.Width`, `(double)IJou >= 0.0`, `(double)Zahyou1.Y * IDOperPoint`, `(int)((double)dfb.F / 5.0) * 5`. In each case one operand is already a double, or a double literal, so C# promotes the int operand implicitly. The explicit cast only adds parentheses. Removing it from one side of a binary operator leaves the operation in double, and the values handed to Math.Round or Convert.ToInt32 stay the same. The bairitu calculations keep exactly one `(double)` on the divisor. That one is required, because without it two ints would divide as integers and every zoom factor below 1 would fall to zero.

I am not removing every cast. I remove only those the compiler makes redundant. The ones that change the result stay: the `(int)` truncations in `(int)(dfb.F / 5.0) * 5` and `(int)tmpd`, and the `(int)Math.Round` narrowing. The other files follow the same rule. In the print preview, `(int)((int)(W - w) / 2.0)` loses its inner `(int)`, since ClientSize.Width minus RCT.Width is already an int. The angle code in Math.Atan keeps a single `(double)` on the divisor.

Most of these removals are provably neutral. A few depend on declared types that I still need to check. If FileHyoujiBairitu, IDOperPoint or KEIDOperPoint were float rather than double, dropping the `(double)` on the int side would turn the multiplication into float arithmetic and lose precision in the map corner coordinates. I expect they are double, but I will confirm that before touching those lines. In FileJihoku, removing `(float)` from `(float)(int)tmpd` is harmless whichever of float or double tmpd is, because an int converts implicitly and exactly for realistic degree values.

The riskiest spot is `Dosuu.ZahyouHenkan(dfb2.D, dfb2.F, (double)(int)dfb2.B)`. Once the `(double)` is gone the third argument is an int. If ZahyouHenkan has an overload whose third parameter is int, or one that is a better match for int, overload resolution would quietly pick a different method. I need to look at the overload set. The cast may only be dropped if the only candidate takes a double there, so the int converts implicitly to the same value. The same check applies to Convert.ToInt32 calls whose argument type could shift from double to float. Both overloads round half to even, but they must still get the same value.

The comparisons `IJou >= 0.0` in FileUe and FileHidari keep their behaviour: an int compared with a double literal is promoted, and no int is large enough for that promotion to be inexact. The print-side assignments that lose a `(float)` cast, such as ZahyouPitchRate, PrnRate, wSenHF and the Pen width, only compile if the source expression is already float or converts implicitly. That still needs a look at their declarations. If one of them is double, the code will not compile and I will keep that cast.

A test should pin down the computed values rather than the source text. Fixed bitmap and panel sizes should produce the same VRect2 width, height and offsets at several zoom factors, including a zoom below 1. Fixed reference points and per-pixel degrees should give the same ZLeftTop and ZRightBtm. The tbxJihoku2 text for 7.5 should stay "30". Genten[4] and Genten[5] should still round F down to multiples of 5 and 10, and the print preview rectangles should stay centred at the same X and Y.